The event provider classes assign the connection point from FindConnectionPoint through a cast to IConnectionPoint, even though the value already has that type. This adds noise and redundant-cast warnings across many files. The assignments should read plainly, with event wiring behaving exactly as before.

In the provider's init code, FindConnectionPoint fills tmp through an out parameter, and the code then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. The parameter and tmp are probably declared as IConnectionPoint already. The sibling providers show the same pattern: their locals are explicitly declared as IConnectionPoint or ComTypes.IConnectionPoint. If that holds, the cast is an identity conversion. It does no runtime check and only triggers redundant-cast diagnostics. I drop it and assign tmp directly. If the assignment still compiles without the cast, that confirms the types already match.

A null tmp is stored as null either way, so behaviour stays the same. A plain cast was the only form used, so no `as` or type-test semantics are lost. The same one-line edit is needed in every generated-style provider, whatever the local is named. A test should confirm that adding and removing an event handler still advises and unadvises against the connection point.